After the dictionary table is reloaded, freshly loaded rows still count as pending changes. Each reload also adds another handler for the search bar's refresh event, so one search triggers several GUI refreshes. Reloads should leave a clean table and exactly one refresh per search.

At present the load routine fills Woerterbuch inside BeginLoadData/EndLoadData, swaps the grid's binding source while detaching and reattaching DataSource_CurrentChanged, then calls okSearchBar1.Init and subscribes okSearchBar1_GUIRefreshNeeded. It never calls AcceptChanges. That means the freshly loaded rows probably stay in the Added state, so any later "has changes" check or save treats the reloaded data as user edits. The GUIRefreshNeeded subscription is only ever added, never removed, so every reload stacks another handler.

I'll call Woerterbuch.AcceptChanges() right after EndLoadData and before the grid is rebound, so the binding sees unchanged rows. For the event, I'll do an unsubscribe-then-subscribe, the same pattern the code already uses for CurrentChanged. Removing a handler that isn't attached does nothing, so the first load is fine. A test should reload twice and check that the table has no pending changes and that one search raises the refresh handler once.